The chosen language does not persist. Picking a language applies it, but after a restart the game falls back to the first entry. The Serbian entry also shows stray punctuation. Settings should also register with their identity and defaults so they load correctly.

Right now LanguageSetting.Apply converts the boxed value to an int and maps it to a language name, but never stores it. GetSavedValue reads an int under the "Langugage" prefix and defaults to 0, so it always returns the first case. I'll have Apply write the selected index under exactly the same string that GetSavedValue reads, so the two cannot drift apart. Case 13 holds "Српски';" with a leftover quote and semicolon, which is probably a typo; I'll trim it to the plain name.

The base class is changing across the settings (MouseOnly, shadow quality) to take a name and a default value in its constructor, and PrefsKey becomes Key. So the parameterless constructor should pass the Language name and default 0, and I'll add an IntPtr constructor for Il2Cpp construction, as the other settings get. A test should apply an index, then check that GetSavedValue returns that same index, and that it returns 0 when nothing has been saved.